Opening a category's detail panel can crash with a null reference in two situations. The first is when the K1–K10 hierarchy fields are hidden because cStartData.MaxShownLevel is low and the matching LABEL_Kn label does not exist on the form. The second is when a previous equipment-fields mode is remembered but the search control is not present. Labels are meant to be optional, and forms without a search control should still open. Both situations should leave the panel working as it does today, with the field hidden and the mode simply not restored, instead of throwing.

When the panel sets up its detail fields, it walks pan_detpanel.MRUEdits and, for each control named K1 through K10, fetches the matching label with GetControl("LABEL_Kn"). If MaxShownLevel is at least the field's level, it touches the label only after checking it is non-null. In the else branch it hides the field and then sets Visible on the label with no check at all. The comment above the K1 case even says this: labels are optional when shown, but the hide branch calls the label directly. GetControl returns null for a label that isn't on the form, so a form that leaves out, say, LABEL_K7 will throw once MaxShownLevel is below 7.

The fix for the labels is to make the hide branch as tolerant as the show branch. I'll wrap each of the ten label assignments in a null check and leave the field's own Visible = false exactly as it is. The fields themselves are presumably non-null here, since the branch is chosen by matching an existing control's name. I thought about folding the ten near-identical blocks into one loop keyed by level. That would be cleaner, but it is a much larger rewrite than the bug calls for. Each block also refers to its own local (k1..k10, lab_k1..lab_k10), so I'll keep the structure and just guard the one line in each block. The comment also needs updating, so that it simply says labels are optional instead of describing the old asymmetry.

The second crash is near the top, where the equipment-fields mode is restored from prev_equipfieldstype. The comments there say the mode is restored before SetQuery so it can't overwrite controls SetQuery fills, and that when the category has no stored mode, the previous category's mode is used. The condition only checks that the dictionary exists, but the body works through eq_search. When that control is missing, restoring the mode means nothing anyway. So I'll add eq_search != null to the same if, rather than guarding individual statements inside it. That skips the whole restore cleanly, and s_eftype is never computed for a control that isn't there.

Edge cases: a label that exists while its field is hidden must still be hidden, which the guarded line keeps. A missing label while the field is shown was already handled. A low MaxShownLevel, such as 0, hides every K field present, and that must not throw whichever labels exist. With eq_search missing and prev_equipfieldstype set, the category should open with no mode applied. With eq_search present, behaviour is unchanged, including the fallback to the previous category's mode. I should still check other code that uses eq_search after this block, to see whether it assumes the restore ran.

For tests, I'd build a panel that has K fields but lacks some LABEL_Kn controls and set MaxShownLevel below those levels. The test should confirm no exception is thrown, that the fields end up hidden, and that labels which do exist are hidden too. A second test should open a category with a populated prev_equipfieldstype and no search control, and check that it loads without error.